In the animation designer, moving a selected vertex with the vertex panel's StreamLine Move tool works badly in a perspective view. As I drag, the vertex does not track the mouse. It moves by an amount unrelated to how far it sits from the camera, so it drifts away from the cursor and precise placement is hard. In a perspective view, the dragged selection should stay under the cursor for the whole drag, just as it appears to in orthographic views. Please fix this and add a test that drags a box corner in perspective.

The mouse-move handler for the move drag computes each step as the difference between two calls to clerk.GetCursorPtInWorldSpace: one at the current cursor position and one at LMBPrevPt. That difference goes to transformManager.TweakSelections as the move vector. In an orthographic view this is fine, because a screen step maps to the same world step at every depth. In perspective the world step for a given pixel step grows with distance from the camera. GetCursorPtInWorldSpace probably unprojects to some fixed depth, likely near the near plane, rather than to where the selection actually is. So the vertex moves too little or too much and slides out from under the cursor.

My fix is to unproject both screen points at the depth of the thing being dragged. The manipulator's origin is the translation in transformManager.MatTransform, and TransformCoordinate of the zero vector gives it. clerk.GetDepthPointFromScreenPoint takes a reference world point, so I pass that origin for both the current and previous points and subtract. I could instead project the selection's centroid myself, or convert pixels to world units with a per-view scale. Using the manipulator position is simpler, it matches what the user sees being dragged, and it stays correct in orthographic views where depth does not matter. The origin is read on every move, so as the selection moves (probably parallel to the view) the depth stays consistent from step to step.

The test helper Press in the selection view tests is private to an instance. I need to call it from another test class, so it becomes internal static. I need to confirm it has no instance state; it only uses CheckBoxTwin and ModelingCommandTests, so that should hold.

The test creates a box, switches to a custom perspective, and best-fits the view. It selects the (50,50,50) corner in vertex mode, asserts the view is not orthographic, then presses cbxMove. It drags in four moves of (10,5) pixels and releases at the same final point. It then checks that the corner's projection lies within one pixel of the start point plus (40,20). Using several steps makes sure error does not build up across increments.